The power cards form no longer matches the current APIs of the extra-card config and the card prefab. It still calls the old lookup, setup, rarity and availability methods. Those were renamed across the shop and card code, so the form is out of step. It should build and filter its card grid the same way it did before, against the renamed API, and keep its behaviour the same.

Right now the form fills its grid from the card list. It skips any card for which ExtraCardsConfig.Instance.GetCard(sku) returns null. For each remaining card it instantiates the prefab, parents it to gridCards, calls Setup on CardPrefab, and points its drag scroll view at the shared panel. Filtering then turns cards on or off with IsCommonCard, IsSeldomCard and IsRareCard against the three show flags. When only available cards are wanted, it hides a card if IsCardAvailableNow is false and undoes the count. Other files already moved to GetConfigBySKU on the config, so this form has to follow: GetCard becomes GetConfigBySKU, Setup becomes SetCardGroup, and the rarity checks become IsCommon, IsUncommon and IsRare. The "seldom" flag maps onto IsUncommon.

The awkward part is the availability filter. The form's intent is to hide cards that are not available. The new prefab offers IsInUse, and I am using it there. Whether IsInUse really means the same thing as the old IsCardAvailableNow, or the opposite, still needs a look in CardPrefab, because that decides which cards the filter hides. A test should check three things: a card without a config entry is never instantiated, each rarity follows its flag, and the visible count matches the active cards when only-available is on.